The static AInAppPurchase.SubscriptionSupported toggle no longer needs to exist: subscription behaviour should be treated as always available, so the flag and every place that sets or reads it should go. Tests should no longer depend on flipping this global setting.

Right now the test fixture's setup resets AInAppPurchase.SubscriptionSupported to false before every test. AdCountersSavedInPrefsShowTheAdsWhenDue then sets it to true before creating a Game. Because the flag is global static state, each test has to reset it or it leaks into the next one. Once subscriptions are assumed to be supported everywhere, both assignments become dead. They would also stop compiling when the property is deleted, so I remove them rather than leave a stub property around just for the tests.

The production code that branches on the flag, probably in the purchase and ads paths, needs a separate look. Each of those branches should keep the "supported" path. The ad counter test previously ran with the flag true, so its expectations should still hold unchanged. The other tests ran with it false and may now take the subscription path. They need a check, especially any that assert ad visibility or purchase lists.